A test that swaps in a temporary main window leaves shared state behind. The window's Graphics object is not restored afterwards, and the window's finalizer can later dispose a shared Graphics a second time. Later tests then run against broken or leaked state. Each test should put back exactly what it changed.

Right now the test saves fMain.ThisObj, installs a new fMain, and in the finally block disposes it and puts back the old main. Creating the new window probably replaces fMain.GraphicsObj as well, and nothing saves or restores that. The old main's Graphics is lost and the new one is left as the global. Per the comment I want to write, the main window's finalizer would also dispose the shared Graphics again. After an explicit Dispose, that finalizer can still run on the GC thread and hit a Graphics that is already gone, or one that some other test is now using.

So I capture GraphicsObj next to ThisObj before the swap. In the finally block I call GC.SuppressFinalize on the temporary window, dispose it, dispose the Graphics it made, and restore the saved Graphics. I restore the object rather than reset it because later tests need the real one. In the report tests I apply the same idea and restore the saved ExchangeMode instead of forcing it to 0. A check worth pinning down is that fMain.ThisObj and fMain.GraphicsObj hold the original instances once the test finishes.